Reading a registry value through the native registry wrappers is unreliable in 64-bit processes. The opened key handle is held as a 32-bit integer, but Windows handles are pointer-sized, so on x64 the handle can be truncated and later queries or the close call may act on the wrong value. The lookup should work correctly in both 32-bit and 64-bit processes.

Right now the method keeps `keyHandle` as an `int` starting at 0. `RegOpenKeyEx` writes it through `out int`, and `RegQueryValueEx` and `RegCloseKey` both take it as `int`. The finally block closes the handle only when it is nonzero. In Win32, HKEY is a pointer-sized type, so in a 64-bit process marshalling it as a 32-bit int is a mismatch. The out parameter can drop the upper half, and the handle we pass back is then not the one the system gave us. The root key argument is already a `UIntPtr`, so only the opened-key handle has the wrong width.

The fix is to make the handle an `IntPtr` in all three P/Invoke signatures, and in the local, initialised to `IntPtr.Zero`. The close guard then compares against `IntPtr.Zero`, which keeps the rule of closing only after a successful open. I considered `long`, but it would be wrong on 32-bit, where the native type is 4 bytes. `IntPtr` follows the process bitness automatically. A SafeHandle would be a larger restructuring than this needs. The body between open and close probably passes `keyHandle` straight through, so the type change should compile there, but I still need to check it. A test should read a known value under a 64-bit process and confirm it comes back correctly. It should also confirm that a missing key takes the failure path without calling close.